When the dispatch main window starts, it loads locations, tows and default values, but it never loads the help topics. Shared help state stays empty until some screen fetches the help list itself, so anything that looks up a help page early finds nothing. The help topics (keyword and page, such as the base help URL) should be loaded into shared app state as part of the main window's startup. The existing help-screen behaviour should stay as it is: it lists topics and reloads them after a new one is saved.

At startup, MainViewModel checks for a new version, awaits GetLocations, then GetTows, then GetDefaultValues, and opens the hub connection. Nothing in that sequence asks /Help/All for the topics, so AppState.Help stays null until something else fills it. I will add a help load to the startup sequence that stores the result in AppState.Help. I will place it right after locations and before tows. Help has no dependency on the tow list, and loading it early means the help is there even while the tow load is slow.

That placement also makes the test easy to write. The test registers /Locations on the FakeApi and holds /Tows, so startup stops at the tow call, and the help load has already run by then. Before constructing MainViewModel, the test has to set AppState.Token to a user with LocationId 1 and no extra UserLocations, because the location load probably depends on the token. AppState is static, so the test must also set AppState.Help to null first. Otherwise a value left over from an earlier test could satisfy the wait without the startup ever loading anything.

The test should pin down two things. First, after MainViewModel is constructed, AppState.Help ends up holding exactly the single topic, whose HelpPage is "http://help/". Second, the HelpViewModel part still works, but the total count of /Help/All requests now reaches 3 instead of 2: one from startup, one from opening the help screen, and one from the reload after the POST. I am folding this into the existing help test and renaming it, so that the total count of help requests reflects the new startup call.